The tutorial start-up code picks the first enabled step using a local variable with the meaningless name `dd`. That makes the step-selection logic hard to read and review. The code should say plainly what it tracks, without changing tutorial behaviour.

On start, after logging the step, this code copies `Step` into a local `dd` and loops up to `ObjectsSteps.Count`. For each index it checks `ObjectsSteps[dd - 1].EnableStep`. When the check passes it sets `Step` and `LastEnabled` to that index and breaks. Otherwise it increments `dd`. The loop variable `i` moves in lockstep with `dd` and is never read inside the body. So the real meaning lives in `dd`, and that name tells a reader nothing. I rename it to `EnableStepIndex`, and I use the same name in the matching loop in `TutorialBoosts`, so the tutorial scripts read alike.

I could fold the counter into the `for` variable, or turn the loop into a `while` like the boosts script has. I keep the change to a pure rename so the logic stays exactly as it is. The `dd - 1` indexing and the early `break` still deserve a separate look, and a rename should not hide a logic change. A check should confirm that for a few `EnableStep` patterns, the resulting `Step` and `LastEnabled` values match what the code produces today.